When several distinct elements are found at an insert point, candidates with no location line, such as a floor, plane or deck, should not be treated as parallel to the main element. They should stay among the candidates. Today that case can throw an error or wrongly drop the element.

When foundList has more than one entry, the code loops over the candidates. For each one it takes line00 from the main element and line01 from the candidate via GetLocationCurveLine, and filters apointsList by element Id whenever LineUtils.IsLinesParallel reports the two lines as parallel. Elements without a location curve, like planar or deck elements, probably return null from GetLocationCurveLine. Passing that null into IsLinesParallel either throws or gives a meaningless verdict. Either way, the candidate is lost.

A candidate with no line cannot be parallel to a line, so the simplest fix is to skip the parallel test when line01 is null and keep the element. I would rather not touch IsLinesParallel itself, because other callers may rely on how it behaves now. A null line00 on the main element is a separate case that I am not addressing here. I'll update the comment to say that line-less candidates stay. A test should have a beam plus a deck at one point and check that the deck survives while a parallel beam is still removed.